In online matches the client loses track of the server's hand state. After a drawn hand in a one-game quick match, the client should close the scoring screen and carry on with the server's next hand, with the repeat counter advanced. When a player reconnects to a two-game room, the resumed game should keep the current deal and the room's chosen number of games, not fall back to defaults.

The client seems to decide locally what follows a hand instead of taking it from the server. After a draw (流局) in a one-game quick match, it probably either treats the match as over or leaves the scoring panel up, so the player never gets the discard turn for the next hand. The fix is to have the client show the scoring, then adopt the next hand as the server deals it, including the repeat count in MjGameControl.chain, rather than rebuilding that state from local rules that may disagree with the server. Resuming has a similar flaw: on reconnect, MjGameControl.game and MjGameControl.circle are probably reset rather than read from the room's table, so a two-game room resumes as if it were freshly started.

I need to check how the resume message is built on the server and make sure it carries the table's current game and the room's number of games, and that the client applies both. The tests should pin down two things. After a drawn hand, the scoring panel is gone once the player can discard, and chain equals 1. After forcing the table's game to 3 in a room created with the second games button, dropping the connection and confirming the reconnect gives game 3 and circle 2.